Several test classes each check whether a pixel in a saved bitmap is dark using the same brightness test. They use a private helper in one place and an inline lambda in another. The tests should share one definition so the threshold cannot drift between them.

One test class has a private static Dark(Bitmap, int, int) helper that returns true when GetPixel(x, y).GetBrightness() is below 0.5. The workflow test in this file builds the same check as a local Func<int, int, bool> lambda named dark, inside a block under the using for the Bitmap. That is duplicated logic. If someone changes the threshold in one place, the other keeps the old value without anyone noticing.

I'll move the helper into the shared test base class. That class already holds All(Control), so the helper becomes a protected static there, and the base class needs a using for System.Drawing. Then I remove the private copy and have this test call Dark(b, x, y) directly. Without the lambda, the braces go away and the assertion becomes the single statement under the using. The four points checked and the 0.5 threshold stay exactly as they are, so the test should pass as before. This probably only works if the class here derives from that base, which I still need to confirm.